The API host, URL and key are read as bare settings (ApriveRaDomain, ApriveRaUrl, ApriveRaKey) pulled in through using directives that no longer match how the XRest Settings type is laid out. We want every page and service to get these values from the app itself, so the build works and the endpoint is defined in one place.

Right now this page checks that the server is reachable before any download starts. It does this by calling CrossConnectivity.Current.IsRemoteReachable(ApriveRaDomain, 80, 5000). ApriveRaDomain comes in through a namespace using of ZENRIREN.XRest.Settings. That file also imports the Offline.ViewModels and Request.Models namespaces, which it probably does not use any more. Settings is being treated as a type, so a plain namespace using no longer fits, and the endpoint values are spread across many files. I'll point the reachability check at App.RestfulApiDomain instead. Port 80 and the 5000 ms timeout stay as they are. I'll switch the import to a static using of the Settings type and drop the imports that are no longer used.

The same change is needed wherever the old names appear. That includes the web API service's GenerateUri, which must still join the URL with a slash, so App.RestfulApiUrl must not end in one. It also includes the login calls that send the "hh" key, and the error message that strips http or https from the domain. I need to check that the App properties hold the same values the old settings did. A test should confirm that the reachability probe and the built URIs target App.RestfulApiDomain and App.RestfulApiUrl.